The HUD's weapon panel goes stale during play. When the player fires or reloads, the rounds-in-clip count and the clip bar keep their old values. The panel should always show the current weapon's clip and reserve, including right after switching weapons, so players can trust what they see.

Today `Weapon.Clip` is a plain public field. Shooting and reloading write to it directly and nothing hears about it. `onAmmoChanged` exists, and the `Ammo` property probably raises it, but a change to the clip alone never reaches a listener. The player's new HUD hookup subscribes `ShowAmmo` to the current weapon's `onAmmoChanged`, so the clip needs the same notification. I could call `onAmmoChanged` at every spot that decrements or refills the clip, but that is fragile and easy to miss in subclasses. Instead I turn `Clip` into a property over a private `_Clip` that invokes the callback on every set. It keeps the same name, so existing callers compile unchanged.

The callback can be null for weapons nobody displays, such as AI weapons, so I guard it. It also fires on every assignment, even when the value does not change, which is harmless. As a plain private field, `_Clip` probably stops being serialized by Unity, so I still need to check whether any prefab set `Clip` in the inspector. A test should fire once and assert that the HUD's ClipSize text equals `gun.Clip`.